The breadcrumb trail in the directory screen builds its pills from literal values scattered through the creator: heights, paddings, stroke width, a very large corner radius, margins, arrow size, and two hex colour strings. The same habit of inline magic numbers and strings appears across the Android app and shared code. That makes the look hard to tune and hard to keep consistent. Breadcrumb dimensions and colours should live alongside the app's other named constants. On-screen appearance and behaviour must stay exactly as they are now.

Today the breadcrumb creator converts hard-coded dp values to pixels through _activity.DpToPx: 30 for Height, 0 for TopPadding, 10 for SidePadding, 2 for Stroke, 1000 for Radius, 5 for the side margin and 15 for the arrow size. It also parses "#EEEEEE" for the background and "#999999" for the text with ColorHelper.GetColorFromHex. None of these numbers has a name outside this class, so anyone adjusting the breadcrumb style has to hunt through layout code. The same pattern shows up in the cluster renderer's grey, the map bottom bar's untoggled colour, the home button sizing, and several user-facing messages.

I'll point each property at a named member instead: dimensions in DeviceConstants, colours in ColourConstants in VelmeRio.Shared.Constants, with the matching using added. I'm keeping DpToPx and GetColorFromHex at the call sites rather than storing pixel values or pre-parsed Colors. Pixel values depend on the activity's density. Keeping the constants as plain dp numbers and hex strings lets the shared project hold them without Android types. The Radius comment about a radius far larger than the height giving fully rounded ends still applies, so I'll keep it next to the property.

The risk is purely transcription. Every constant must equal the literal it replaces: 30, 0, 10, 2, 1000, 5 and 15, plus the two hex strings. The names are slightly inconsistent (BreadcrumbSideMargin, BreadArrowSize), but I'll match whatever is declared in the constants classes so the code compiles. A test should pin those values, or check that a rendered breadcrumb's height, padding, stroke and colours are unchanged.